In the attack positioning logic, the variable holding the distance from the unit to the target is named as if it measured to the target's surface. It actually measures to the target's center. The comment above already says center. The name should say what it holds, so nobody "fixes" the comparison against optimalDist by mistake.

In the movement logic of AttackAbility, I compute Vector3.Distance between the unit's position and currentTarget's transform position. That is the distance to the target's center. The code then compares it with optimalDist, which is targetRadius plus range. The comparison is correct for a center distance, because the radius is already added into optimalDist. The problem is only the name distToSurface. It suggests the radius was already subtracted, which invites someone to subtract it again or to drop targetRadius from optimalDist. The Russian comment above it already describes the distance to the target's center, so the name contradicts both the code and the comment.

I rename it to distToCenter everywhere it is used. That covers its declaration and the two threshold checks, the 0.3 tolerance for standing and attacking and the 0.5 tolerance for assigning an angle. I should also check the "unit inside building" branch in case it uses the variable. Computing a true surface distance instead would change behaviour, and that is not the goal. Behaviour should stay identical, so existing tests of when a unit stops or picks an angle should pass unchanged.